The take-over ("reprises") screens do not reliably set their grid column headers. Each grid is meant to label its four amount columns "Compte" or "Budget" followed by the year from the parameters. The code looks these columns up by lowercase names such as "rocptm2", while the grids probably name them in uppercase. Depending on how the lookup compares names, the form either fails while loading or leaves the headers wrong. The five grids (ordinary and extraordinary receipts, the two ordinary expense grids, extraordinary expenses) should always show the translated label with the right year. The screens should open and work as intended.

While the form initialises, it fills the year labels for each section from Param.CptM1, CptM2, BudM1 and BudM2. It then sets the header of four columns in each of five grids: dtg_ReOrd, dtg_ReExt, dtg_DeOrd1, dtg_DeOrd2 and dtg_DeExt. Each header is the translated "Compte" or "Budget" text from Globales.Get_Translation, a space, and the matching year. The column lookups all use lowercase keys: rocptm2, recptm1, do1budm2, debudm1 and so on.

The cause is probably a mismatch between those keys and the Name of the columns as they are declared in the grids, which I expect to be uppercase (ROCPTM2, DO1BUDM1, …). I still need to check the declarations, and also how the Columns indexer compares names on the runtime we target. If the comparison is case-sensitive, the indexer returns null and setting HeaderText throws during load. If it is not, the code only works by luck and breaks as soon as the comparison changes. In both cases the right move is to use exactly the names the columns carry.

I plan to write the keys in uppercase at the point of use rather than rename the columns themselves. Renaming the columns would ripple into every place that reads cells by column name. That includes the row loading that formats amounts into the cells, and the save path that reads them back to tempo_reprises. Those probably already use the uppercase names. I considered a helper that searches by name without regard to case, but it would hide a real naming error behind a lookup that always succeeds. Exact names fail loudly, and a test can catch that.

The same block of twenty header assignments also exists in another form that handles reprises, laid out section by section with the dataset loading between them. It needs the identical correction, or the two screens will behave differently. I also have to search the rest of the project for other lowercase lookups of these columns, in Columns[...] or Rows[i].Cells[...], and fix any I find. Further files likely change with this for the same reason. The labels (lblROCptM1 and the rest) and the text boxes that are reset to "0.00" and disabled do not use the grids, so they stay as they are.

One edge case is that the headers depend on Param being filled before this code runs. The fix does not change that ordering; it only ensures the lookup finds the column. The translation fallback "Compte"/"Budget" applies when no resource string exists, so in a test the header should read "Compte " followed by the year.

A test should open the first take-over form on a test dossier. It should assert that dtg_ReOrd's ROCPTM2 header equals "Compte " plus the year two before the first open exercise. It should then go further than the header. It should type amounts into a row through the edit cell and the four text boxes, and confirm the totals labels update. It should save, and read the stored value back from tempo_reprises. It should then reopen the form and check that the cell under ROCPTM2 shows the formatted amount. That way the column names are checked along the whole path from display to storage and back, not only in the header code.